Running WorksheetConverter.exe with worksheet files on the command line, such as a.xmcd b.xmcd, does not put those files in the converter's list. The user has to add them again by hand. Files named on the command line should appear in the list at startup, just as if they had been added through the Add command.

In App's startup code, before StartupUri creates the main window, the command line is parsed into converterCommandLineArguments, and its Culture value goes to SetupCultureInfo. Its SourcePaths are parsed too, but nothing reads them, so the main window starts with an empty list. App does not build the window, so I'll keep the paths in a static SourcePaths property. The window's constructor can then pass them to ConverterControl.AddSourceWorksheets, which is the path the Add command takes, so command-line files get the same handling. I resolve each path with Path.GetFullPath right away in startup, while the working directory is still the one the user launched from. Leaving relative paths to be resolved later would be fragile. When no files are named, the null-conditional leaves SourcePaths null. AddSourceWorksheets probably needs a check that it accepts null.

A test should parse "a.xmcd b.xmcd" with PrimeConverterCommandLineArguments. It should then switch the working directory to a folder that holds those files and add the full paths through the model. Finally it should check that the listed source files match the worksheets in that folder.